The SAT web-service request processor has several defects. Splitting a request's date range leaves a gap of about a day between the two halves, so CFDI in that window are never requested. Control-log rows are recorded under the wrong action for extraction and import-failure handling, and the split's row can carry a stale request id. The ValidarImportacion action is never dispatched. Verification can reuse a previous call's result. Unknown statuses or codes pass silently, and log timestamps are unreadable. The processing history should be accurate and no data should be skipped.

The most serious problem is in the split logic. When Days is positive, the range is halved. The first half ends at fechaFin, and the second half starts at fechaFin.AddDays(1). For a range from S to S+10 days, that gives S..S+5 and S+6..S+10, so everything between S+5 and S+6 falls into neither request. The old comment presents this as avoiding a day-long overlap, but it really creates a day-long hole. I will start the second half one second after the first half's end. The "s" round trip already drops fractional seconds, so one second is the smallest step that keeps the two halves from sharing a boundary instant. I will also update the comment, including the one-day case, which now reads S..S and S+1s..end.

The same routine has two other problems. It writes its control row with idsolicitud taken from the idSolicitud field instead of solicitudInfoSAT.IdSolicitud, so the row can point at some other request. It also records statusA without ever setting it in this routine. I will compute statusA from solicitudInfoSAT.EstatusAuditaNET at the top, matching what the other Execute methods do.

Verification has a similar stale-state issue. iVerificacion is a field, and it is only assigned on the non-demo path. Because the later block checks it against null and can overwrite the request's code and message, a demo call or an early failure could apply the previous request's result. Clearing it at the start of each call is simpler than turning it into a local, since it is read after the finally. VerificacionBAL is declared without an initializer, unlike every BAL next to it, so any use of it probably throws a NullReferenceException. I will initialize it inline.

Two control rows carry the wrong action. Extraction logs MarcarDescargada, and the import-failure determination logs DeterminarFallaExtraccion. Anything that reads the control history, such as counting attempts per status or action, gets misleading data from this. I will switch them to Extraer and DeterminarFallaImportacion. The dispatcher also lacks a case for ValidarImportacion. I will route it to ExecuteValidarImportancion. I need to confirm that routine's signature matches the other handlers, and I will keep its spelling as it is.

In the status-determination switch, an unexpected lastcontrol.estatusA matches no case. Inside Descargando, a code other than the listed ones leaves statusN as whatever an earlier step set, so the request advances on a leftover value. I would rather fail loudly. I will add a default that throws "Estatus de control no valido" on the outer switch and "Codigo de control no valido" on the inner one, and let the existing catch handle the exception. The comment will say that such a request ends as DetenidoPorSAT. I still need to check that the catch really sets that status before relying on it. I considered mapping unknown codes to retry, but that would hide new SAT codes indefinitely.

Last, the log line uses ToString("s fff"). Combined with fff, this is no longer the standard sortable specifier. It becomes a custom format where s is just seconds, so the log shows something like "7 123". An explicit yyyy-MM-dd'T'HH:mm:ss fff restores the intended timestamp.

Tests should pin down the following. A ten-day split must produce adjacent halves separated by exactly one second. The control rows for Dividir, Extraer and DeterminarFallaImportacion must carry the right id and action. A second Verificar call must not see the first call's iVerificacion. An unknown status or code must reach the catch path. ValidarImportacion must reach its handler.